The CID model code, and the code near it, is cluttered with explicit casts that do nothing, such as casting LN0 to tAnyLN or an element to the type it already has. These hide real conversions and make the code harder to read. The casts should go, with behaviour left exactly as it is.

In this file, both the logical-node list builder and the call to AddOrgsThatReferencesLDevice cast sclDev.LN0 or ld.LN0 to tAnyLN. In the same namespace, another method returns ldevice.LN0 directly where tAnyLN is expected, so LN0's type probably already derives from tAnyLN and the casts are only noise. I am dropping them and passing LN0 as it is. The collection initializer and the method argument still type-check through the implicit upcast, so the same object reference flows through and nothing changes at runtime.

The same cleanup applies in the sibling files. There I remove the redundant (DataUnit) casts passed to AddDataUnit and the re-cast of the foreach variable to Attrib, and inline a temporary tAnyLN that is only returned. The foreach loop over xListElementsAttrib still casts each element to Attrib implicitly, as before. Since the new code must behave exactly like the old, a compile plus the existing tests should be enough. I add no new behaviour to test.